TagMemoryController in the DALI power supply scripts does not react to the node messages it should handle. Its receive override is hooked to a read-response callback that the base class no longer drives under the reworked messaging contract, so incoming data is ignored. Inbound messages should be processed again, and the controller should be able to reach the communication interface.

Right now TagMemoryController overrides HandleReadResponse and reads the second data byte through ByteConstants.at(1) to set a flag. It sets the flag only when that byte equals the value WriteNodeEnabled stores. The base DaliPowerSupplyScriptBase apparently now routes inbound node messages through a general HandleMessage hook, so the old override probably never runs or no longer compiles. I could keep HandleReadResponse and forward it from the base, but the base contract has moved, so renaming the override to HandleMessage and keeping the body the same fits better.

The controller also needs to talk to the interface through a CommunicationInterfaceProxy. I plan to keep it in a readonly field that the constructor sets. Whether the proxy should be built from commManager or passed in still needs a look. HandleMessage now gets every message, not only read responses, so I need to check whether non-read messages could flip the flag by mistake. Tests should pin down that a matching byte sets the flag and that a different byte leaves it false.